The retry helper that integration tests use to wait for the background process is reached through `BackgroundProcessHost.Eventually`. The UI job tests carry their own copy of the same ten-second, 100 ms loop. Every wait in the test projects should go through one shared polling helper so the timing rule is defined in one place. Tests that only want to poll should not have to name the background-process host to do it.

In this file, several waits call `BackgroundProcessHost.Eventually`: waiting for `firmwareversion` to succeed after plugging in the mouse, waiting until the active profile's `keyAssignments` holds the bass-boost assignment on button 0 and layer 0, and the private `Eventually(handler, accept)` wrapper around `Available(handler)`. The UI jobs fixture has its own public static `Eventually<T>`. That copy asks once, then re-asks every 100 ms until `accept` passes or 10000 ms have gone by, and returns the last answer whether or not it was accepted. The polling logic probably lives in two places, and a host class is being used as a utility holder.

I'm moving everyone onto a single `Poll.Eventually` that every test project can reach. It keeps the same signature, a `Func<Task<T>>` plus a `Func<T, bool>`, and the same return-the-last-answer behaviour. That means callers that assert on the returned value, or that branch on a `false`, such as `UseOwnBackgroundProcess` or the `driven` check, keep working. I'm not adding a throwing-on-timeout variant, because several callers deliberately inspect an unaccepted result. In this file the change is a simple rename at each call site. The private `Eventually(handler, accept)` wrapper stays and just forwards to the new helper.

Other test files that call `BackgroundProcessHost.Eventually` or the UI fixture's `Eventually` need the same switch. Once nothing refers to it, the UI fixture's copy goes away. Whether `BackgroundProcessHost.Eventually` itself is removed still needs a look. Behaviour should not change, so the existing tests are the check. A small test of `Poll.Eventually` could pin down that it returns the first accepted answer and that it returns the last unaccepted answer after the timeout.